The mobile maintenance task list (GetEquipmentMaintenanceTasksToMobile) fails for some real business configurations. A business such as "TD阀门巡查" has a device account table, a task table and a handheld list field setting of only "任务编号". It has no maintenance-type column, and the caller sends no sort field. For such a business the endpoint should still return the assigned user's tasks, with TaskCode filled in, instead of failing. Field crews on these inspection businesses need their task list on mobile, and the default sort should not rely on columns those tables lack.

Today the existing tests cover the happy path of GetEquipmentMaintenanceTasksToMobile for the configured Care business, which probably has a full set of handheld list fields. They also cover the refusal case, where an empty userID gives statusCode 1001 and "用户未登录或不明确的业务名称". Nothing covers a business whose 手持任务列表字段 is only 任务编号 and which is called with sortFields empty and direction=asc. That is the shape of the TD阀门巡查 configuration. I suspect the service builds its select list or its default ORDER BY around a maintenance-type field or some fixed column. When that field is missing from the configured list, or from the table, the query probably breaks.

I pin this down with a test before, or alongside, adjusting the service. The test calls CareConfiguration so the account and task tables exist. It adds a second 设备养护配置表 row for TD阀门巡查 that points at those same tables, with 手持任务列表字段 set to N'任务编号'. It then inserts one account row (巡查阀, GIS编号 FN-1) and one task row TDN-1. That task is linked through 计划ID, has 是否存在 = 1, 任务养护人 测试乙 and 审核状态 已分派. The test then calls the endpoint as WorkflowData.UserB with an empty sortFields and direction=asc. It asserts that getMe contains a TaskCode of TDN-1, and it puts the full response in the failure message so errors are easy to read.

Reusing AccountTable and TaskTable instead of making new tables keeps the setup small. Because the extra configuration row uses a fixed business name, cleanup has to remove it too. So the teardown delete on 设备养护配置表 changes from matching only Care to matching Care or N'TD阀门巡查'. Without that change, a rerun would leave a duplicate config row behind, or hit a key conflict. The inserted account and task rows live in the test tables that CareConfiguration manages, so I expect them to be cleaned up with those tables, but I should check that.

The edge cases the test covers are an empty sort field combined with a non-empty direction, and a field list that names no maintenance type. I assert only that TDN-1 is present, not the exact count or order. Ordering is exactly what is uncertain here, and the shared task table may hold Care's rows too, though the bizName filter should keep them apart.